In the editor caption update that turns a menu group index into a caption, the local that holds the attribute mask's name is called `foo`. That name says nothing about what it holds, so the code is harder to read. Give it a descriptive name without changing behaviour.

The method turns the zero-based menu index into an AttributeBankNames value by adding one. It passes that to AttributeGroup.AcwAttributeMaskFromAttributeGroup and turns the resulting mask into a string with ToString. That string goes to Enum.Parse against AcwRecordMask, and StringEnum.GetDescription on the result becomes CaptionText. The intermediate string is stored in a local named `foo`. The comment above it already says the mask "goes through its name and back", so calling the variable `maskName` makes the code match its own explanation.

This is only a rename, and the local is used in exactly two places, both in this method. The index offset, the comma-separated flag parsing that Enum.Parse accepts, and the caption assignment all stay the same. Nothing else should need to change. No new test is needed; any existing test that checks the caption for a given index should still pass unchanged.